A modal that is dismissed but not destroyed can never be shown again. After its hide effect finishes it stays inactive, yet later Show calls do nothing. A reusable modal should be able to reopen once it has fully hidden.

Show only acts when m_DisplayState is HIDDEN, so a modal in HIDE ignores it. When the hide effect finishes, HideEffectCompleteHandler deactivates the gameObject and dispatches OnHideEffectCompleted, but it never sets the state back to HIDDEN. The modal is left in HIDE for good. The Show doc comment even says something has to return it to HIDDEN, yet nothing does. The natural place is the completion handler itself. I set m_DisplayState to HIDDEN before deactivating and dispatching, so listeners of OnHideEffectCompleted already see a showable modal and can call Show from the event. Resetting the state inside Show would be wrong, because Show would then cut off a hide still in progress. The guard should keep holding until the effect ends.

Subclasses that override HideEffectCompleteHandler and skip the base call still need a look. I also update the Show comment. A test should dismiss a queued modal, step the host until it is hidden, call Show again, and assert that the modal is displayed.